Environment objects become active the instant they are repositioned, whatever their type. That cancels the potato bulb's intended 3-second delay before it turns active. Placed objects should only become active through their scheduled toggle: the next frame for most objects, and after 3 s for the potato bulb.

In EnvObject, the reposition routine clears the child's local offset, moves myTransform to origin, and then sets isActive = true unconditionally. toggleActive(p_delay) is meant to handle activation, yielding for the delay first. Because reposition has already flipped the flag, that coroutine does nothing useful, and the potato bulb's 3 s wait has no effect. The existing doc comment even admits that reposition sets isActive true right away, though it still claims the potato bulb's 3 s delay matters. The fix is to stop forcing isActive in reposition and let toggleActive be the only place that turns it on. I could instead special-case the potato bulb in reposition, but that would keep two sources of truth for activation. I also need to rewrite the comment on toggleActive so it says delay 0 activates on the following frame.

The edge case is the one-frame gap for ordinary objects. They now spend a frame inactive after being placed. Probably nothing relies on them being active on the exact placement frame, but the callers that read isActive still need a look. A test should check that an object is inactive right after reposition, active one frame later when the delay is 0, and that the potato bulb stays inactive until 3 s have passed.